The example host serves no answer for old /Account addresses, so a visitor who follows one never reaches the login page. Such requests should be redirected to /Login, and nothing further, MVC included, should run after that. The host should also show the framework's Response.End() stopping the pipeline.

Right now the example host's AllevikConfigure callback only registers MVC with the default route. Nothing handles /Account, so those requests fall through to routing. I want a small inline middleware, placed ahead of MVC, that checks Request.Path.StartsWithSegments("/Account"), redirects to /Login, and calls Response.End(). Response.End() and ResponseEndMiddleware come from the framework's Extensions and Middleware namespaces, so those usings are needed. ResponseEndMiddleware is registered right after the inline lambda, which makes it the component that stops the pipeline.

The lambda still calls next() after End(). That is intentional: it is the ordinary pattern an application author would write, and the framework is supposed to stop things at that point. The test requests /Account/Login and expects a 302 with Location /Login and an empty body. It also checks that no "ResponseEnd" header leaks into the response, which would mean the internal marker escaped.